The utility extensions in the DalriVex.FlatArmy namespace have accumulated small readability problems. ToStringFull holds its property list in a misspelled local, and several short helpers assign a value to a temporary only to return it on the next line. The colour-to-hex conversion uses names like red and red2, which hide the fact that they are the high and low hex digits of each channel, and GetHex takes a parameter called d. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same, because these helpers are used throughout.

ToStringFull reads the type's properties into a local spelled "properies" and then loops over it. The misspelling does nothing beyond looking sloppy, and it carries into anything that copies the code. Renaming it to "properties" in both the declaration and the foreach is purely local. The fields loop and the output format stay untouched.

Three helpers follow the same pattern. GetWeaponTypes, the random float range helper, and ParseUTCDate each build a value into a variable (types, num, result) and return it right away. The variable adds no name that explains anything. I'll return the expression directly. For the range helper, the result is still from plus NextDouble cast to float times range. The comment that NextDouble lies in [0, 1) stays with it, because that half-open bound is the useful fact there. ParseUTCDate still passes InvariantCulture and AdjustToUniversal, so parsing and UTC conversion work as before.

The hex helper computes r, g and b as int of channel times 255. It then builds each pair with Floor of value over 16 for the first digit and Round of value mod 16 for the second. Calling these red and red2 hides that they are the high and low nibble. Renaming them redHigh/redLow, greenHigh/greenLow and blueHigh/blueLow makes the concatenation order plain. GetHex's parameter becomes digit and its lookup string becomes hexDigits. I'm not touching the arithmetic. The Round on an integer-valued modulo is odd, but it is harmless. Changing the maths is out of scope for a rename-only cleanup.

The only edge cases are the existing ones. GetHex still indexes the string directly, so a value outside 0–15 would still throw. The hex helper still clamps nothing, so a channel above 256/255 would produce a high digit of 16 or more. I'm leaving both as they are, since this work is about naming and not about input handling. All renamed identifiers are locals or a private method's parameter, so no callers elsewhere need to change. GetHex is private, and its name stays the same.

Tests should pin down the unchanged outputs. The hex conversion should give a known string for pure red, white and black. GetWeaponTypes should return the same five types in the same order. ParseUTCDate should turn an offset timestamp into the expected UTC time. The range helper should return values of at least from and below to. ToStringFull should list each property as "Name: value", with "(null)" for null values.